A private nested struct in the TriNIRmPx device code is named `MessageDiscription`, which is a misspelling. It makes the code harder to read and search. The name should be spelled correctly, and device message parsing must behave exactly as before.

The device code has a private struct, `MessageDiscription`, that holds message constants. So far it holds only `MeasurementNoFlags`, set to "dft-noflags". The parsing code checks for 18 parameters with the first one equal to that constant. When it matches, the echo and the flag are dropped, and the 16 values are parsed, with NaN standing in for any token that does not parse. The struct name is simply misspelled. I'm renaming it to `MessageDescription` and updating the one reference in that comparison.

Because the struct is private, nothing outside this class can refer to it. I'll still search the project for the old spelling in case any other use exists. The constant's name and value stay the same, so the parameter-count and flag-word checks are unchanged. This is a pure rename. Existing parsing tests, if any, should pass untouched. A useful check is that a "dft-noflags" reply with 18 tokens still gives 16 values.